Path reconstruction in the public-transport pathfinder produces wrong routes. When one entry in a round has no matching children, the whole back-linking pass stops early, so later entries in that round are never linked. Also, when an entry is split across several buses, the children end up pointing at the wrong bus row. Every entry should be linked correctly, and each child should point at its own cloned row.

In the loop that links entries back to their children, `potentialParents` is built by filtering all `Bus` rows for items whose `ParentId`, `EntryNo` and `ParentAvailableInterchanges` match the current entry. When nothing matches, the code marks the entry unlinked (`ParentId = -1`, `CostToNearestDestination = double.MaxValue`) and then does a `return`. That leaves the entire method, so the remaining keys in the round are never processed. Marking the entry is right. Exiting is not, so I swap the `return` for `continue` and the loop moves on to the next key.

The second bug is in the `isTryBus` branch. A new `tmp` row is built and then appended with `currentNode.Bus.Add(tmp)` after the loop. But while the loop fills it, each child's `EntryNo` is set to `currentNode.Bus.Count - 1`, which is the last existing row, not the clone. Since the Add comes afterwards, the new row's index is `Bus.Count` at the moment of assignment, so I use that and fix the comment to match. This is only correct if nothing else changes `Bus` between the assignment and the Add. I should check that.

A test should cover a round where one entry has no children and later entries do have them, and check those later entries get linked. It should also cover an entry with several children and check that each child's `EntryNo` resolves to the newly added row.